Pages that name only Back or Cancel, such as the report-issue message page or the import page with an empty dependency list, currently get no Next button, so the user is stuck. A wizard driven by states, with no page list, also gets no Next by default. Every page that leads on should offer Next. Only a progress page with no buttons or a Finish page should stop the wizard, and Finish should never appear alongside Next.

Right now GetDefaultVisibleControlButtons adds Next only when getDefaultNextPageControlType finds a forward page. In a state-driven wizard, _pageControlTypes is empty, so that lookup probably always fails and Next never appears. I'll treat an empty page list as "the state decides" and set Next. The button layout code shows Next whenever the flag is present, even when Finish is also set. I'll make Finish suppress Next so the two are never visible together, matching the enum documentation that Finish replaces Cancel and Next.

The root cause for individual pages is the enum itself. Back and Cancel are separate bits with no Next. The fix is to fold Next into Back and Cancel (Back = 2 | Next, Cancel = 8 | Next) rather than editing every page. That way the existing page code, like the report page setting BackButton, gains Next without changes. I only need to update its comments. One risk is that the Back check might now fire for any value that has Next set, since Back shares the Next bit. That depends on whether EnumUtil.Contains tests for any overlapping bit. To be safe I'll use ContainsAll for Back, so both bits are required.

Tests should pin down several cases:
- Next alone does not show Back.
- Back shows Back and Next.
- Finish combined with Next shows only Finish.
- An empty page list defaults to Next.

Any other code that compares these enum values numerically or persists them still needs a look.